Some names in the designer's ribbon code are misleading, and anyone maintaining it can be confused. The GetCurrentSelectionRange overloads call their FpSpread parameter "sheet", but the value is the spread control, not a worksheet. The helper that sets a preference toggle button's pressed state is named as though it sets a command parameter. Please rename these so each name says what the code actually does. Nothing the user sees should change: the preferences menu, the toggle states and the selection normalization must all behave exactly as they do today.

Two GetCurrentSelectionRange overloads take an FpSpread first and call it "sheet". One reorders its arguments and forwards to the CellRange-first version, where the same parameter is already named "book". The other takes a CellRange array, returns null for a null input, and normalizes each entry in order through the first overload with false for allowSpanTest and allowWholeSheetSelectOnLegacyMode. The type is FpSpread, so "sheet" suggests a worksheet where there is none and invites mistakes when someone reads selection code. I will rename it to "spread". That matches the type, and it separates this control from the various sheet objects that code near here probably handles. I could also adopt "book" so all three overloads agree. But "spread" is clearer about the type, and I do not want to touch the CellRange-first overload's body for naming alone.

The helper SetToggleButtonCommandParameter looks up a RibbonToggleButton by name in a RibbonMenu, sets its Pressed property, and returns the button. Nothing in it involves a command parameter, so the name misleads. SetToggleButtonPressed describes what it does. The return value still matters, because one caller uses the returned button for the conditional-format item and sets its Enabled flag from the LegacyBehaviors.Style check. So the signature and return type stay as they are, and only the name changes.

These members are private, so the only callers to update are in this class: the five calls in the preferences setup block, and the call inside the array overload. Because parameter names in C# can be used at call sites as named arguments, I should check that nothing in this class calls GetCurrentSelectionRange with "sheet:". I also need to confirm that reflection or designer serialization never looks up the helper by its old method name. Neither seems likely for private members, but a search of the project settles it. I will leave the body of the CellRange-first overload untouched, so its "book" parameter and its logic stay exactly the same.

Edge cases are about keeping behavior identical. The null check and the order-preserving loop in the array overload keep the same logic. Only the identifier passed along is renamed, and the forwarding overload still passes the same two boolean flags. The toggle helper still does a direct cast of the menu item. That means a missing item name still fails the same way as before, which I am not changing as part of a rename.

No new behavior needs tests, but existing coverage should still pass. If a test exercises the preferences menu, it should confirm three things. The AllowDragFill, SaveSplitBar, ShowPropertyGrid, ShowAllTypeConditionalFormat and ShowHiddenSheets toggles reflect their backing values. The conditional-format toggle is enabled only when the Style legacy behavior is set. The multi-range selection normalization returns null for null input and an array of the same length and order otherwise. A clean build is the main check that every call site was updated.